The doc comments and inline comments in the canvas code of the App.Export namespace are written in German. This covers the shared connection base, the port base, the element base and the selection model. Anyone who doesn't read German can't follow why the code works as it does. That matters most for the subtle parts, such as when a connection unregisters from its ports or how group selection walks up to the root. The request is to translate these comments into English with the same meaning, so the codebase reads in one language. No behaviour should change.

The LineElement<TPort, TLine> class is the shared base for ColoredLine, ConnectionElement and ApparatusSymbol. Today it explains itself only in German. Its summaries describe the two ports of type TPort, the straight line between them and the selection, and the fact that TLine is the type under which the connection registers with its ports. Other comments cover Order as the Z-index rank, Source and Sink as start and end, and SetPort unregistering from the old port, registering with the new one and redrawing. UpdatePathGeometry keeps the old line when an end is missing. AddEndFigures is the hook for arrow heads, and OnMouseDown toggles selection with Ctrl or Shift. The code itself is fine; the need is purely readability for people who don't read German.

The comment that most needs care is the one on OnVisualParentChanged. It explains an ordering constraint. The connection unregisters from both ports only after it has left the canvas, so that the loop in RemoveDiagramElements, which is removing it by iterating over a port's list, can keep running. It also skips unregistering if the connection has been re-added by then. My English version has to keep both halves, "only afterwards" and "only if not added again". Losing either would invite someone to "simplify" the handler into something that breaks that loop. I won't touch the method body; I'll only carry the reasoning over faithfully.

I'm translating rather than rewriting or trimming the comments, because the German text already records real intent. Examples are the fallback in UpdatePathGeometry and the RemoveDiagramElements dependency. A straight translation keeps that knowledge and keeps the review easy, since nothing but prose changes. I'll keep identifiers exactly as written, such as RemoveDiagramElements, and translate domain words consistently: "Anschluss" as port, "Zeichenfläche" as canvas, "Verbindung" as connection, "Auswahl" as selection, "Strg/Umschalt" as Ctrl/Shift.

The same pass has to cover the sibling files so the terminology matches. That means the PortBase comments on Position and FindAncestor and the LayoutUpdated note, the DiagramElement template descriptions, and the DiagramModel selection comments. These include group selection from the root and the depth bound that also ends a cycle. Odd member names in DiagramModel such as ajm and gao stay as they are. Their purpose is unclear from the name, and renaming them would be a behavioural change outside this task. The rest of the project probably has more German comments that still need a look.

There is no runtime behaviour to test. The check is that the build stays clean with no code-token differences outside comments, and that existing tests still pass unchanged. A reviewer should compare each translated comment with its German source, especially the OnVisualParentChanged explanation, to confirm the meaning is preserved exactly.